The vehicle inspection report code builds and parses its stored defect-code lists through one overloaded helper whose name is unclear and says nothing about what each call does. The same name splits a delimited string into a list, joins a list back into a string, and appends one code to a running string. This makes the report logic hard to read and review. I want each of these calls to say plainly whether it splits, joins or appends, with exactly the same results as today, so that maintainers can follow how the selected codes are stored and shown.

In this report class, every touch of the stored defect codes goes through `global::춧.췳.춧`, and which overload runs depends only on the argument types. Given a string and a delimiter, it returns a `List<string>`. This happens when reading `ReportID + a.bm.춯췮()` in the rebuild code, in the two item-toggle handlers and in the tree-dialog handler. Given a list and a delimiter, it returns the joined string. This happens when building the warning text for `TG_MESSAGE.Show` and when writing `list3` or `items` back with `Params.SetString`. Given a string, a new piece and a delimiter, it returns the string with the piece appended. This happens in the loop that fills `stringBuilder2`, either with the code plus its relevance or with the bare code. Someone reading the class cannot tell these three operations apart without checking the argument types.

I want the reader to see the operation at the call site. Splitting and joining go through `r9XX.STR_LIST`, which keeps the two overloads for string-to-list and list-to-string. Appending goes through `r9XX.STR_LISTAPP`. I keep every argument exactly as it is. Each split and join still uses `a.bm.춵()` and each append still uses `a.bm.췍()`. Getting those two delimiters mixed up would quietly change what is stored or shown. I prefer named static calls to writing `string.Split` and `string.Join` inline, because the existing helper probably has its own rules for empty input and trimming. A single shared entry point keeps those rules in one place. Inline code would copy them, and the copies could drift between report classes.

The address lines handled by `Fmt.TextOddCarkou` also change. They now pass the five company fields as an explicit `new[] { … }` for both the operator (`FRM_NAZEV`, `FRM_STAT_STR`, `FRM_PSC`, `FRM_MESTO`, `FRM_ULICE`) and the owner loaded through `bbFIRMA.LoadByID`. The method probably takes an array of parts, and spelling the array out makes clear that one collection of parts is being joined. It also stops overload resolution from picking a different signature by accident. The output string must stay the same. The owner part is still added only under the existing condition, after `a.bm.춫춫()`.

Behaviour has to match exactly in a few places. An empty stored string must still produce an empty list. That keeps the `list.Count > 0` guard working, so no prompt appears and the item is simply set. The grouping loop relies on `Remove(1)` and still throws on an empty entry. The new split must therefore treat empty segments exactly as the old call did, and must not start producing or dropping them. The warning branch still returns early when the result is `btn2` and saves `list3` only otherwise. In the tree dialog, only the `items` instance passed to `frmReportTree` is written back, and only after OK.

The same overloaded helper is used in the sibling report classes, so I update them in the same way. One parses the code parameters of the vehicle and the trailer. Another builds the severity code string. The note-splitting one becomes `r9XX.WrapText`, which keeps its `ref` outputs for the first part and the rest. Their address lines also get the explicit array. I still need to confirm that `r9XX` exposes every overload these call sites need, including the `ref` signature for wrapping text.

A test should store a delimited code string, run it through a split and a join, and check that the result matches the input exactly. Another should check the empty string, and that the appended string for a code with relevance matches the old format. For the address line, the operator-only text and the operator-plus-owner text should stay identical.